The method that builds the isotope-validation spectrum plot tracks three intensity maxima in variables named max_p, max_s and max_x. These names say nothing about what each one holds. A reader has to trace the loops to learn that one is the tallest observed point near the theoretical peaks, one is the tallest real or scaled theoretical peak, and one is the larger of those two that sets the y-axis. Please give these variables descriptive names so the y-range logic reads clearly. The plot's behaviour must not change.

The method scans the observed data between the binary-search bounds min and max. It adds every point to theoreticalProfileData, but it only feeds max_p when the x value falls within 0.1 of the first and last theoretical peak m/z. So max_p is the highest observed intensity in that narrow window. The loop over realPeaks then feeds max_s from each peak's Intensity and also from peak.Intensity * intensityMatch for the isotope annotation boxes. max_x is Math.Max of the two, and VisibleYRange.End is max_x * 1.2, which gives the 20% headroom the comment describes. The only problem is readability. The suffixes p, s and x are cryptic, and max_x reads like a maximum on the x axis even though it is an intensity.

I am renaming them maxObservedIntensity, maxPeakIntensity and maxIntensity. These match what the existing comments already say: the observed signal, the scaled theoretical boxes and peaks, and whichever is taller. I am choosing a pure rename over restructuring, for example over pulling each maximum out into a LINQ Max call or a helper. A restructure would risk changing behaviour in edge cases. Max over an empty sequence throws, while the current code starts at 0.0 and leaves that in place when the search bounds cross or realPeaks is empty. I keep every comparison exactly as it is: the strict > tests, the open window bounds at ±0.1, and the 1.2 multiplier. I also keep the detail that maxPeakIntensity considers both the raw peak intensity and the intensityMatch-scaled value.

The variables are locals, so no other code should be affected. I still need to check that none of the new names clashes with a field, property or other local in the enclosing scope. In particular, maxIntensity is generic enough that a member with that name might exist, and in that case the local would shadow it or the code would not compile. I should also make sure I catch every use: the declarations, the comparisons in each loop, the Math.Max call, and the VisibleYRange assignment.

A test does not need new assertions for a rename. Any existing test of this plot should still find the visible y-range end equal to 1.2 times the larger of the observed in-window maximum and the peak maximum over both raw and scaled intensities. It should also find the end is 0 when neither loop contributes. If such a test is missing, a quick manual check is enough: the plot looks the same before and after.